Under the Receipts menu of the main window there is no way to amend an issued receipt. A user who needs to correct a receipt, for example to move it and its donation lines to another donor, cannot reach the amendment screen from the menu. The wanted outcome is a Receipts menu entry that asks for a receipt number, tells the user plainly when that receipt does not exist, and otherwise opens the amendment screen for that receipt.

The main form builds its menu in code. The Donation menu already has "Book Holder Donation Entry", which calls OpenBookHolderEntry. That method asks for keys through AskKeys, checks that the batch exists, shows a "not found" message if it does not, and then calls OpenChild with the entry form. The Receipts menu is added to the strip, but I have to check what, if anything, it already offers. Either way it has no entry for amending a receipt, even though the amendment form and its data class now exist.

I will follow the same pattern and add an "Amend Receipt" item that calls a small OpenAmendReceipt method. It asks for "Receipt No :" and returns if the dialog is cancelled. It gets a connection from Appl_TableKey.Get_DBConnect_Global and loads the receipt with Receipt_LoadTable.GetReceiptByReceiptNo into the "CheckReceiptNo" table. I pass the first row to AmendReceiptForm. That row already carries the donor's Chinese name and the batch month and year, so the form does not need to query them again. Two failures must lead to the same message, "Receipt … not found.": the fill itself failing, and the fill returning no rows.

The tests reach the form the way a user would. They enter the receipt number through Ui.Keys, pick Receipts then Amend Receipt from the menu, and pick up the child form. A test should check that a seeded receipt opens with its donor and fund lines. It should also check that an unknown receipt number brings up the not-found message and opens no form.